In the per-character fade loop of ArmText, each glyph's centre point is held in a one-letter variable, `o`, which makes the scaling maths hard to follow. The variable should get a descriptive name so the code reads clearly. The fade and scale behaviour must not change.

The loop runs over each character of m_text. It averages the four original quad vertices into `o`. Then it lerps each vertex from that point back toward its original position by m_fadeParam + m_charParams[i], so the glyph grows out of its own centre while its alpha rises by the same amount. The name `o` says none of this. A reader has to work out that it is the quad's centre. I will rename it `centre`, which matches the British spelling and fits the point's role as the origin of the scale. This is part of a wider pass replacing single-letter locals with role names, such as `o` becoming `actor` and `g` becoming `displayItem` elsewhere.

The rename is local to this loop body, so nothing outside needs to change. The arithmetic, the Lerp arguments and the colour and alpha handling stay exactly as they are. A test could pin down that for a given fade parameter each vertex still sits at the same interpolated position between the quad centre and its original location, with alpha scaled by the same factor.